Item totals on signs come out too low once 14 different item names have been found. Later stacks of items already on the sign are dropped, both in one chest and across all chests in range. The sign should still list at most 14 names, but each listed item should show its full total.

Right now both collection loops add a stack to `ItemList`/`StackList` and then `break` as soon as `ItemList.Count == 14`. In the single-chest loop, this drops every later stack, even stacks of names already listed. A chest holding 14 names and then another stack of A shows only the first A. In the all-chests loop the `break` leaves only the current chest. Each later chest still adds its first item, whether or not the name is new. So the totals go wrong, and a chest whose first item is a new name can even push the list past 14 names.

Instead of breaking, I check before adding. If the list already holds 14 names and this name is not one of them, I `continue`. Otherwise the stack is added or summed as usual. This keeps the 14-name cap strict and counts every stack of a listed name. Names that first appear after the cap are left out, and which 14 names appear still depends on the order items are found. Tests should cover two cases. The first is a single chest whose 15th entry repeats A, which should show "A 101". The second is "/items all" over two chests, where A and B reappear and should show "A 7" and "B 3".